In the variability run mode, the results grid never shows channel 1's calibrated peak and valley for each minute. The operator wants each minute's row to show the minimum and maximum as the data arrives, starting fresh every minute, so the run can be checked without computing these by hand.

Right now, when capture is active, each incoming block is appended to allData and then passed to HandleData. In mode 2 nothing follows the per-minute extremes. cycleRecordTime and cycleRecalc already exist and probably get set by the minute timer, but no stored min/max values go with them. My plan is to convert each sample of channel 1 with calValByBDData after subtracting MutlZeroVals[0], so the calibration runs only on the channel we show. I step through samples at stride chanelNum, over outdata.Length / chanelNum frames.

cycleRecalc acts as a reset signal. The first sample after it seeds both the max and the min, and then I clear the flag. This avoids stale values carrying into a new minute, and I don't need a separate sentinel. I update the grid row once per block, not once per sample. The two sibling windows need the same fields and loop. A test should check that a new minute resets to its first sample, and that the row shows the running extremes.